The Closet scene tests check only part of its exits. The post area asserts that moving a note asks for the missing 'Note' scene. Closing the post area, which should hand off to 'Room', is never exercised. Backing out of the closet and cancelling the unsaved-changes popup, which should ask for 'Home', is not tested either. I want these transitions covered so that a broken exit in the closet shows up as a test failure.

In the post-area test, the run opens the code post area and presses BtnMoveNote. It then asserts that the output says "Scene 'Note' is not in the build". Room and Note belong to other issues and are not in this build, so the best the test can check is that the closet requests them. I will add a press of Closet/ContainerBottom2/BtnPostClose before BtnMoveNote, with a wait after each. Then I assert that the output has both the 'Room' and 'Note' messages. A short comment will explain why these scenes are missing. I keep the 'Note' assert so both requests are pinned.

In the later test, the unsaved popup has been handled and the scene is back at Closet. I will press BtnBack, fire OnFinishedFade on Popup(Clone), and then cancel through UIButton_OnClickCancel. A 'Home' request should follow. Earlier steps in that run probably already logged "Scene 'Home' is not in the build" once, so a Contains check would prove nothing. Instead I count regex matches and expect exactly 2. This holds as long as nothing else in the run requests Home, which I still need to check. After that, the existing BtnWindowOpen-to-Gacha step should still end in "Gacha", which shows the cancel left the closet usable.